In the treatment record, the Gyobu value is held as text and starts out empty, unlike the other numeric amounts in the record. Code that reads it has to parse or compare strings, and an empty value is not the same as zero. Gyobu should be a whole number that starts at zero after initialization and is read from the tab-separated record text as a number, so callers can compare and calculate with it directly.

Right now treatmentRecord declares Gyobu alongside U100 and bonIndex as a String, and Initialize sets it to "". Every other quantity in the record, such as Ilto, Haesu, Kumak and bonKumak, is a Double that starts at 0. Gyobu carries a count or code value, not free text, so keeping it as a string forces string handling wherever it is used. I will declare it as an Integer on its own line and reset it to 0 in Initialize. While doing that I will reflow the reset line so cDanga moves up and Gyobu sits at the end. I choose Integer, not Double, because the value is whole.

Records are filled through the reflection helper fieldSet, which picks the conversion from the field's type: a number, a flag, or text. So the change of type alone should make parsing numeric. I still need to check how fieldSet treats an Integer field when the text is empty or not a number, because that is now an edge case that was harmless before. Every place that reads Gyobu, compares it to a string literal, or concatenates it has to be found and fixed to compile and behave the same. A test should check that Initialize leaves Gyobu at 0, that a record line with a numeric Gyobu column fills it as that integer, and that a blank column leaves it at 0 without an error.